The registration screen in the Android app no longer builds against the current shared code. The form builder's submit and SMS-code calls now expect a cancellation argument, and the analytics screen name it uses is probably no longer available from the core constants. Registration must compile again and behave exactly as before: submitting the form, requesting the SMS code, and reporting the "Registration" screen to analytics.

The fragment awaits `_formBuilder.SubmitForm()` when the register button is pressed and `_formBuilder.GetSmsCode()` behind a progress dialog. In `OnResume` it calls `SetAnalyticsScreen(Core.BL.Constants.GaScreens.Registration)`. The builder methods now take a `CancellationToken`, so both call sites break. The GaScreens name probably no longer resolves either. The app-side `GoogleAnalyticsScreenNames` class holds `Registration = "Registration"`, so I point the screen call there and analytics keeps receiving the same name.

For the token, I could give the fragment its own `CancellationTokenSource` and cancel it on detach. That would change behaviour and needs lifecycle wiring I don't want in a build fix. So I pass `CancellationToken.None`, which keeps the requests uncancellable as they are today. The existing `IsAdded` check after the submit await still keeps a detached fragment from touching views, and the finally block still disposes the dialog. The other callers of these builder methods probably need the same update and still need a look. Tests should check that submit and the SMS request still complete and dismiss their dialogs, and that "Registration" is still reported on resume.